Two playback problems show up with live streams. First, when a stream has sound, the picture does not follow the sound's clock. It keeps running on the wall clock, so video plays on past the point where the audio stops. Second, when one of the playback workers fails, for example because a stream decodes to a pixel format the player cannot show, the play task ends as though the stream had simply finished, and the error is lost. The play task should fail with that worker's error, and the picture should follow the audio clock whenever audio is playing.

The play method sets up a local `syncAudioTime` of type `DateTime?` and passes it as an argument to both `AudioTask` and `DrawingTask`. Since it is a value type, each task gets its own copy. `AudioTask` sets its copy to the frame's presentation time plus 120 ms, and in the `DllNotFoundException` fallback it sets it to null. `DrawingTask` never sees any of those writes. In the drawing loop, `syncAudioTime.HasValue` is always false, so frames are scheduled against `DateTime.Now`. That explains why the picture runs on after a short burst of sound ends.

To fix this, both tasks need one shared, mutable slot. A field on the view would also work, but it would outlive a single play call and would need resetting. A `StrongBox<DateTime?>` created per play call keeps the clock scoped to that playback and keeps the existing parameter-passing style. The audio side writes `.Value` and the drawing side reads `syncAudioTime.Value ?? DateTime.Now`, so the wall-clock fallback still applies before the first sample arrives and after the DLL fallback clears it. The audio and drawing tasks probably run on different schedulers. A torn read of a nullable struct is a theoretical concern. In practice the drawing loop re-reads the value every millisecond pass, and I am accepting that risk rather than adding locking here.

The second problem is `await Task.WhenAny(tasks)`. `WhenAny` returns a `Task<Task>` that always completes successfully, so awaiting it only tells me that something finished, never why. The surrounding catch block therefore never sees a worker's exception. Awaiting the returned inner task (`await await`) rethrows the first finisher's fault into the existing catch. The finally block still stops the other workers. A worker that completes normally still ends playback quietly, and a cancelled worker would surface as a cancellation exception, which I should check the catch handles as intended. I still need to look at what the catch block does with the exception: whether it rethrows, or whether the play task fails with the original error.

Tests should pin down both behaviours. One test should feed a live FLV of screen video, which decodes to BGR, and assert that the play task ends with a `NotSupportedException` mentioning "pixel format" instead of completing normally. The other should serve a short video with roughly 0.2 s of PCM audio at its start, then check after a couple of seconds that the view's PTS has stopped near where the sound ends rather than advancing with wall time.